The message-of-the-day class uses names that mislead. The field holding the messages address is called `_fileName`, even though it is a URI for a web download. The form variables are named `mlf`, which says nothing. The wanted result is names that describe what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

The class builds a Uri from the `motdUrl` registry key. If that key is empty, it falls back to a default JSON address. It stores the Uri in a readonly field called `_fileName`. Later, `webClient.DownloadString` fetches the JSON from it. The name suggests a local path, but the value is always a remote URI, so I'm renaming it `_messagesUri`. In `Show`, both branches create a `MessageOfTheDayForm`, one from the forced call and one from the new-messages path. Both store it in `mlf`, a short form whose meaning is unclear. I'm renaming each to `messageForm`. The two are separate locals in separate blocks, so giving them the same name causes no clash.

This is purely a rename. The Uri expression, the fallback logic, the indices passed to the form and the saved last-read timestamp all stay as they are. The field is private, so only uses inside this class need updating. Its one use is the `DownloadString` call. A related tidy-up elsewhere renames a `GetRegKey` parameter from `value` to `key`, in the same spirit. No new test is needed beyond the existing behaviour. A quick check that a forced `Show` still opens at the newest message, and that the download still hits the configured URL, would confirm nothing shifted.